The location data methods in the DiveAssistant locations class open an OleDb connection and never close it. This holds for loading, deleting, adding and editing a dive location, and it holds whether the operation succeeds or throws. Connections pile up over a session and can hold the database file open or exhaust resources. Every one of these operations should release its connection when it finishes, on both the success path and the error path.

Each of loadLocation, deleteLocation, AddLocation and editLocation follows the same pattern. It builds an OleDbConnection from Connection.logConnection, opens it, runs a command, and catches exceptions to log them via Log.LogEntry and write to the console. None of them closes the connection. Three of the methods already appear to declare cn outside the try, so a finally block can reach it. In editLocation the variable is declared inside the try, so it is out of scope anywhere else. I need to hoist it to a null-initialised local above the try and assign it inside.

I'm adding a finally block to each method that closes cn when it isn't null. The null check matters because the constructor itself can throw, for example on a malformed connection string, and then cn is never assigned. A using block would be more idiomatic. It would still mean restructuring each try body, though, and the existing catch-and-log shape is easier to keep intact with a finally. Close on an OleDbConnection that never opened is harmless, so a failed Open is covered too. The commands and any readers stay undisposed, which is probably worth a separate look.

A test should confirm two things for each method. After a normal call the connection is no longer open. After a forced failure, such as a bad SQL statement, the exception is still logged and the connection is still closed.